The consumption machine's cancel-deduction reply is only recognised for one exact byte string, so replies carrying other result codes are missed. An "insufficient balance, transaction cancelled" reply is also reported as success. Cancellations and failures should be reported accurately, so the payment result is not wrongly shown as successful.

Right now the cancel-deduction branch only fires when sGlobalComRetHexStr is exactly "0201000003". The status byte that later becomes sCode probably sits inside that string. If so, the exact match only ever lets one code through, and the "02" branch can never run. I keep the length check of 10 and the "0201" start, and I require an "03" end, so any status byte in between gets through to the existing sCode dispatch. Listing every known frame one by one would just repeat the same mistake.

Once the "02" branch is reachable, it sets retvalue to true and builds LANNEDEXPayRet with "余额不足取消交易". A cancellation caused by insufficient balance should come back as false. There is also a method further down whose final else returns true. That also reports success when the payment did not go through, so it should return false. Tests should feed frames with codes "00" and "02" and check the result flag and message for each. They should also check that a 10-character frame not ending in "03" is not treated as a cancel reply.